When switching worksheet tabs, a custom index chart that sits in a float window is not hidden correctly the first time a worksheet is visited. The first-visit float-window pass has no handling for it, so it gets a plain hide and skips the visibility bookkeeping and panel removal that performance charts and the later pass already get. It should go through the same hide handling as those charts. Separately, a Win32Exception thrown during the tab switch is swallowed without a trace. It should be logged like other exceptions so failed switches can be diagnosed.

In m_TabControlWorkSheet_SelectedIndexChanged, the first-visit pass loops over m_objFloatWindowsCollection and branches on the float form's type name. Performance charts get PushVisiblityFor0, RemovePanel and then Visible = false. CFrmContentCurve and several other types get their own handling. The comment there admits that CFrmCustomIndexChart, CFrmChartDataWindow, CFrmSpreadConfig and CFrmNewsHeadlinesFilterList have no branch and fall through to a plain hide. The later float-window hide pass does cover CFrmCustomIndexChart, so a custom chart behaves differently depending on which path a switch takes. That probably explains restore problems when it is shown again.

I'll add a branch in the first-visit pass right after the performance chart one. It will match the type name against VelviNor.CFrmCustomIndexChart.GetCustomChartString(), cast the form, and call PushVisiblityFor0, RemovePanel and Visible = false, the same sequence the performance chart uses. Comparing against GetCustomChartString() rather than a literal string should keep it consistent with how the chart names itself elsewhere, though I still need to check what that method returns and whether the other pass matches it the same way. The comments in both passes need updating, because CFrmCustomIndexChart is no longer a gap. CFrmChartDataWindow, CFrmSpreadConfig and CFrmNewsHeadlinesFilterList still fall through to the plain hide, and I'm leaving them as they are.

For the Win32Exception handler, the minimal fix is to add a CErrorLog.WriteLog call with the same arguments the general handler uses. That handler also resets m_bIsWorkSheetSwitchingStart, and the Win32 one does not. I'm not changing that behaviour here, only adding the logging. A test should switch to a worksheet that has not been visited yet while a custom index chart is floating, then check that it is hidden, that its panel is removed and that its visibility state is pushed.